When a mesh uses a paintable material but has fewer than 2 UV sets, the converter falls back to a simple material. That fallback currently picks up the textures of whichever material was processed last, not the textures of the material it replaces. Meshes end up with wrong textures. Separately, when a MAT file can't be found, the material indices after it seem to drift. Each material should keep its own textures and its own index.

Right now the paint-to-simple fallback builds its SCSSimpleMaterial from `resourceNames`. The existing comment already admits that this variable holds the list from the last material processed, not necessarily the list for `model.MatIdx`. So a mesh that hits the fallback can get some other material's textures. Because the new material replaces the shared entry in `scsModel.Materials`, every mesh using that index is affected. I could track resource lists per index in a side dictionary inside the converter. It is cleaner to have `SCSMaterial` remember the resource names it was built with, exposed as a read-only `Resources` list set in the base constructor. Then the fallback reads `material.Resources` straight off the paint material it is replacing.

In the missing-MAT branch, the loop calls `CreateMaterial` with the missing-texture flag and then hits `continue`, apparently without advancing `materialIndex`. That would shift every later material down one slot. I need to confirm how `materialIndex` advances on the normal path. The fix is to increment `materialIndex` before the `continue`. Tests should cover two points. First, a paint material on a mesh with 1 UV set must fall back using its own textures, even when processed after a different material. Second, a missing MAT must not shift the indices of the materials after it.